In the C# wrapper for OneBodyTireContactInfoVector, the vectors returned by GetRange and Repeat are wrapped as non-owning. Native code allocates a fresh vector for each call, so that memory is never freed and every call leaks. Separately, the Dispose path leaves the wrapper's handle pointing at already-freed native memory. The wanted outcome is that the returned vectors free their native memory when disposed or finalized, and that a disposed wrapper no longer holds a stale pointer. This matters because these calls can run often.

Right now GetRange and Repeat each take the pointer returned by their P/Invoke call and construct a new OneBodyTireContactInfoVector with cMemoryOwn set to false, or return null when the pointer is zero. GetRange's comment says outright that disposing the result never frees the range. The native side creates a new vector for each of these calls, so nobody ever releases it. The cause is the ownership flag. The fix is to pass true and reword the comments so they say the wrapper owns and frees the range. The null-on-zero-pointer behavior and the pending-exception check stay as they are. I am not copying the range into an existing owned vector, because that would add a copy and still leave the temporary to free.

Once these wrappers own their memory, the Dispose path actually runs the native delete for them, and that is where the second problem shows up. After freeing, the nested block leaves swigCPtr as it was, so the wrapper still holds the freed address. I will reset swigCPtr to a HandleRef with a null wrapper and IntPtr.Zero after the ownership branch. A second Dispose, or a use after Dispose, will then see a zero handle instead of freeing the same pointer again. I should also check whether other vector wrappers in the project have the same non-owning GetRange and Repeat pattern. I will not assume they do.

A test should call GetRange and Repeat, read the contents back, and dispose each result twice to confirm nothing crashes. It should also confirm that a zero native pointer still gives null, and that the original vector stays intact after its range is disposed.